The feed index page is supposed to show the newest news item, but it always shows the first one ever added. The site test only passes because it hard-codes "Clinic news" and image id 1. I want the page to show the latest feed entry, and the test to check for whichever entry is newest.

The feed controller's index action already asks for the newest entry with OrderByDescending on Id and Take(1). Right after that it overwrites the result with db.Feeds.FirstOrDefault(), so the page renders the oldest row. The test FeedPagesShowTheFeedAndReturnToIt checks for the literal heading "Clinic news" and the path "/Feed/RetrieveImage/1". That only matches the first seeded row, so it passes against the bug. I'll delete the overwrite in the controller and leave the descending query in place.

In the test, I'll open a pbwebEnt context inside a using block. There I'll look up the feed with the highest Id and assert that "/Feed/Index" contains its title in an h1 and "/Feed" contains its RetrieveImage path. That ties the assertion to the newest row instead of a fixed one. If the seed ever gains more feeds, the test still holds, and a regression back to the oldest entry fails it. The loop over Details, Create, Edit and Delete for id 1 stays as it is.

While I'm in the controllers, image lookups should use FirstOrDefault so a missing id doesn't throw. Each controller also needs to dispose its db context.